The local variable that holds the random pick in CM_FindFinalResult is misspelled "ramdomResult" in both of its branches. This makes the code harder to read and search. The same kind of misspelling appears in the acknowledge handling in other files. The names should be spelled correctly, and behaviour must not change.

In CM_FindFinalResult there are two local ints named ramdomResult. The first is set from UnityEngine.Random.Range(1,5) in the EmotionCard == "00" branch and is used only when PossibleResult.Count is exactly 4. The second is set from Random.Range(1,4) later in the method. Both index PossibleResult with value minus one. The typo has no effect on logic, but it breaks searches for "random" and sits next to PlayerManager.Instance.RandomResult, which is spelled correctly.

These names are local, so renaming them to randomResult cannot reach callers. The ranges, the count check and the minus-one indexing stay exactly as they are. The two declarations are in separate scopes, so using the same corrected name in both is as legal as it was before. The same cleanup fixes acknowlegeID and acknLedgeS/acknLedgeID elsewhere. No test needs to pin new behaviour. A compile, plus checking that FinalResult still picks from the same index range, is enough.